The energy-harvesting write to config block "61" has to keep the event-detection settings stored in the same block. Today this file and several others each carry their own copy of the read-before-write code. One shared read path would stop the copies drifting apart.

Right now the energy-harvesting branch builds a fresh Ntagi2cData for BlockAddr with an empty 4-byte ConfigValue and runs "NTAG5_Read Config". On Status 0x00 it copies bytes 1 to 3 of the reply into result, so byte 0 keeps the new energy-harvesting value. The event-detection paths in other files do the same read. They copy all four bytes and then overwrite byte 2, and an energy-harvesting write in another file copies bytes 1 to 3 like this branch. The block is the same in every case, and only the bytes kept differ.

So I'll call ConfigMemory.ReadConfig with the named block "ENERGY_HARVESTING & EVENT_DETECTION_PIN_CONFIG" and pass a callback that copies the bytes each caller wants. I still need to check what the argument 1 means. I also need to confirm that the name resolves to the same block address "61". The callback must run only on a successful read, so that a failed read leaves result untouched, as it does now. A test should check that bytes 1 to 3 survive an energy-harvesting write and that byte 0 is the new value.